Ambient occlusion and mesh thickness bakes give different results depending on where a mesh's vertices sit relative to its origin. The same geometry can lose occlusion or pick up hits purely from an offset. The ray reach should depend only on the configured range. Separately, the flat indirect-lighting solver should be named SolidColor, matching what it does: it fills every vertex with the sky color.

In the ambient occlusion loop, each ray starts at `_vertex_Pos - (reflect * 0.1f)` and travels along `dir_TO_SELECT`. Its maximum distance is `Vector3.Magnitude(_vertex_Pos + dir_TO_SELECT)`. That is the length of a point, not of the ray, so it grows or shrinks with the vertex's distance from the mesh origin. A vertex near the origin whose direction points back toward it gets a short ray and misses occluders well inside `range`. A far-off vertex casts long rays, and those wasted hits only clamp to 0. The thickness bake computes its max distance the same way, with `origPos + shootPodRot`. The fix in both places is to use the magnitude of the direction alone, which is probably already scaled by the range. The minimum-range check and the `Clamp01(1 - distance / range)` weighting stay as they are.

I am also renaming the solver value `Constant` to `SolidColor` in the fallback check, where a CubeMap solver with no cubemap still uses the flat sky color. The enum declaration and any other references to `Constant` need a look so they change together.

A test should bake the same occluded mesh twice, once near the origin and once far from it, and expect equal vertex colors. It should also check that an occluder within range is still found from a vertex near the origin. The same test applies to thickness.